Several culture-sensitive tests in the file-generation test suite save, switch and restore Thread.CurrentThread.CurrentCulture by hand, each with its own try/finally. This boilerplate is repetitive and easy to get wrong. Tests should declare that they run under es-ES and have their culture restored automatically, with no per-test bookkeeping.

Today Generar_UnderDotDecimalCulture_WritesTheSameFileAsUnderEsEs stores the current culture and sets es-ES before generating es.txt. It then switches to en-US for en.txt and restores the saved culture in a finally block. Sibling tests follow the same pattern, including the Remesa variant and Importe_UnderDotDecimalCulture_IsWrittenInCents. The only real content of each test is which culture it starts in and where it switches. The save/restore code is identical noise, and if it is copied wrong, a culture change can leak into later tests on the same thread.

I want to mark these tests with an EsEs attribute alongside [Fact]. It should set es-ES before the test and restore the original culture afterwards. The test body then only makes the deliberate mid-test switch to en-US. Restoring at attribute teardown also undoes that switch, so no finally is needed. I still need to check that the EsEs attribute exists in the test project and restores even when the test fails. A test should confirm the es.txt and en.txt lines still match, which means comma-decimal and dot-decimal cultures produce identical output.